The handlers that write the "minimum crossing attempt" settings, along with related register toggles, decide what to send by testing state fields with two-letter names such as qx, rd, rj, ro, rs and sa. Nobody can tell which field belongs to which setting, so reviewing or changing these handlers is error-prone. The fields should have names that say which channel they track. The behaviour must not change: a state of 0 or 5 still sends 1, and anything else sends 0.

Each handler in this class works the same way. If the access level is above Operator, it starts value at 0 and sets it to 1 when a cached state field equals 0 or 5. Then it writes the result under a parameter name such as SettingApdA1AMinimumCrossingAttempt, SettingApdB1MinimumCrossingAttempt or SettingFiveVolt1AMinimumCrossingAttempt. The fields it tests are qx, rd and rj. Their names say nothing, and the comments above the checks just repeat those names. The only link between a field and its setting is which method it happens to sit in.

I am renaming the fields after what they track: apdA1CrossingAttemptState, apdB1CrossingAttemptState and fiveVolt1ACrossingAttemptState. The comments get the same names so they explain the rule. I could have added a shared helper for the "0 or 5" test. That would change structure, though, and this pass should be a pure rename that is easy to check line by line. The comparison against 0 and 5 and the value written must stay exactly as they are.

These are probably fields declared somewhere else in the partial class, so every declaration, assignment and read has to be renamed together. That includes a sibling file with Tech-level handlers that test ro, rs, rw, sa and se; those become reg0State, reg00State, reg10State, reg20State and reg30State. I still need to search the whole project for any place that reads or sets these fields, because a missed one would break the build. A test should pin down that states 0 and 5 send 1, a state like 3 sends 0, and the parameter names do not change.